Equipping the default first ball charges currency and marks it owned, even though it should always be free. Also, when the tutorial moves on to the player-stats step, the quarterback's purchase button can stay half-transparent. Both should behave correctly.

When a ball row is clicked, the purchase branch checks `RowIndex!=0`, but `RowIndex` is the overall row index. Ball rows start after `NumberOfStadiumUpgrades`, so that check is probably always true there. As a result, clicking the default ball sets `BallOwned0` and subtracts `BallCost(0)`. The guard should test `RowIndexBall`, the ball-relative index that is already computed, so ball 0 is never bought. A test should click that row and assert that `BallOwned0` stays false and the currency does not change.

At tutorial index 4, `StopCoroutine("FlashButton")` halts the flash part-way through. The flash that was running is probably on the quarterback's `PurchaseButton`, so its image alpha can freeze at whatever value it had reached. Before flashing `RowButton`, I copy that image's color, set alpha to 1 and write it back, so the button is left fully opaque whatever point the coroutine stopped at.